The split routine tracks the bytes still to be assigned in a local variable called `longByteCountTr`. The name says nothing about what the value means, so it is hard to follow how parts are counted and how each row's `NoBytes` is chosen. I want that variable to have a name that says it holds the bytes left, with the behaviour of the split exactly as it is today.

The routine copies `longByteCount` into `longByteCountTr` and subtracts `longFileSplitSize` from it until it is no longer positive, to count `intPartCount`. It then resets the variable and loops again. Each pass adds a row to `dtFiles` and sets `NoBytes` to the remaining value when that value is at most the split size, and to the split size otherwise. In both loops the variable is the number of bytes not yet assigned to a part, but the "Tr" suffix is unclear and hides that. I'm renaming it `longBytesLeft`, keeping the `long` prefix the surrounding locals use, and touching every read and write in both loops, the reset between them and the `ToString` for `NoBytes`.

I'm keeping the rename to this one name. I'm not merging the two loops or computing the part count by division, even though the counting loop suggests it, because that would change code that the padding logic probably depends on and is outside what was asked. The variable is local, so nothing else should need to change. Behaviour must stay the same. Existing tests of the split should still pass, and so should the commented case where 10 bytes at 4 per part gives 3 rows. A test should check the row sizes 4, 4, 2 and the row count 3.